TrimNonNumeric only cleans the start of a value. Trailing units or labels, as in "12.50 kg", are left in place, so such CSV values still fail to parse as numbers. Trailing non-numeric characters should be stripped the same way as leading ones.

TrimNonNumeric first finds how many leading characters to drop, tracked through emptyIndex. It then tries to count trailing characters into endIndex. That second scan is broken because its start index, lastgood, is set to 0 for a one-character string and to 1 otherwise. The loop walks downward from near the front of the string rather than from its end, so a suffix like " kg" is never examined. I start the scan at csvvalue.Length - 1. I keep the existing guards, so it still stops at emptyIndex and stays inside the string.

Starting from the end is not enough on its own. The loop has to stop at the first numeric character, or non-numeric characters inside the value would also be counted. I add the condition endIndex == lastgood - i, which holds only while every character visited so far has been counted. This probably depends on the switch leaving endIndex alone for '-', '.', ',' and digits, and that still needs checking. The doc comment needs updating to describe trailing stripping. Tests should cover "12.50 kg" becoming "12.50", "$12.50" unchanged in behaviour, a value with a non-numeric character in the middle keeping it, a single-character string, an all-non-numeric string, and an empty string.